The wrapper classes no longer compile because `Structs` has become a type nested inside `GrassHopperToAxisVM`. It used to be a namespace, and `using Structs;` no longer resolves. The goo wrappers, such as the obsolete distributed surface load, need to build again against the new layout, and their public constructor signatures should keep the same shape.

Today this file imports `Structs` as a namespace and refers to `ENUM_System` and `ENUM_Axis` unqualified in the `AxDistributedSurfaceLoad_OBSOLETE_V5p0` constructor. Now that `Structs` is a class inside `GrassHopperToAxisVM`, that using directive fails. I'll replace it with `using static GrassHopperToAxisVM.Structs;` so the nested types can still be reached. I'll also fully qualify the enum parameters as `Structs.ENUM_System` and `Structs.ENUM_Axis`, which matches the existing `Structs.`-prefixed struct references. I prefer explicit qualification in signatures because these wrappers share simple names with the nested structs, so a bare name could bind ambiguously.

The constructors keep their bodies: cloning from the source and passing -1 as the id. Every other wrapper that used `using Structs;` needs the same treatment, including the line, thermal, panel and support loads. Component code that references AxisVM enum members such as `eAxisZ` probably needs updating to the current names as well. The main check is that the whole project compiles. I should also confirm that constructing a surface load still yields the same typ, dir and intensity with id -1.